The installer dialogs each call the banner loader with their own ad-hoc pair of placement or fallback values, so they cannot share one scheme. Each dialog should instead state which step of the welcome flow it is, so banner images can be chosen per step consistently.

Right now this email dialog calls BannerImageLoader.ApplyBannerOrFallback with BannerKind.Dialog and BannerFallback.Default. The exit dialog passes BannerDialogKind.Exit with BannerFallbackMode.Default. Another dialog passes BannerLayout.Enabled with BannerResources.Low, and PersonalDataDialog passes ImagePosition.Left with ImageVerticalAlignment.Top. That is four unrelated enum pairs in the same two parameter slots. The loader cannot tell which step is asking, so it cannot pick a step-specific banner. I am standardising on one kind argument, BannerImageKind.Dialog, plus the dialog's position in the flow as a WelcomeDlgStep value. Here that is step0email; the others are step1welcome, step2personaldata and step5exit.

The session, StaticValues, image target and the STANDARD_DIALOG_BITMAP_NAME fallback bitmap keep their current values. The loader's signature has to change to match. The old enums are probably now unused, but that still needs a look. A test should pin down that each dialog passes its own step, and that the fallback bitmap is used when no step banner exists.